The view models for offline cyclic data still refer to enum members by older names: easy-mode-only download, cyclic versus synchronisation link types, receiver/subscribing/publishing directions, and link states such as running, synchronised, not downloaded and initialising. These no longer match the naming the rest of the link code is moving to, which follows the runtime's own terms (operational, pre-operational, synchronous, publish/subscribe). Every reference should use the current names so the code builds and reads consistently, with link status, running and visibility behaviour unchanged.

Today this view model decides several things from these enums. SupportsLinkStatusMonitoring is true only when the link has a parent device whose download mode is not the easy-mode-only value. LinkRunning treats a cyclic link as running in the Running state and a synchronisation link in the Synchronised state; any other type is never running. The details panel stays hidden when monitoring is unsupported or the state is NotDownloaded or Initialising. IsSync checks for the synchronisation link type, and IsReceiver checks the direction against Receiver, while a sibling view model compares against Subscribing and Publishing for the same idea. The enum members are probably being renamed at their definitions, so every use has to follow.

I'm doing a straight one-to-one rename rather than keeping the old members as aliases. Aliases would leave two names for one state, and the existing split between Receiver and Subscribing already shows how that drifts. The new names are EasyModeOnly to Ecmp, Cyclic to NonSynchronous, Synchronisation to Synchronous, Running to RunningOp, Synchronised to RunningSyncOp, NotDownloaded to NotInUse, Initialising to RunningPreOp, and Receiver to Subscribe. The same sweep covers Publishing and Subscribing becoming Publish and Subscribe, CyclicLinkState.UNKNOWN becoming Unknown, CommsState.Connected becoming Ok, and MappingType.Unused becoming Empty. I also need to fix the import of HandlersHelper, which is a type and needs a static using.

The risky edge is meaning, not spelling. I still need to confirm that Initialising really is the pre-operational state, and that NotDownloaded is the state now called NotInUse. Otherwise the panel would start showing in a state where it used to hide. Tests should pin down four things: LinkRunning for each link type and state, that the panel is hidden for NotInUse and RunningPreOp, that SupportsLinkStatusMonitoring is false for an Ecmp parent or no parent, and that IsReceiver is true for Subscribe.